Opening the report dialog from the home screen's other menu does not work properly. The dialog should show the contact text and the regulation's lines, let the player open the contact page with their player ID, and close cleanly without leaving its layer behind. Today the dialog's report layer is never wired up, so it cannot be shown, faded or torn down as a whole.

The scene setup registers the ReportDialogLayer and ReportDialog2Layer prefabs with AS_ReportDialogClass and AS_ReportDialog2Class. Both classes hold a ReportLayer field, and they use it to show, fade and destroy the whole dialog. Nothing ever assigns that field. The prefab's root is the object that plays this role, but it is not named after the field, so nothing resolves it by name. The result is a null reference when the dialog opens or closes, or a ReportDialogLayer(Clone) that stays alive after closing.

My fix is to set ReportLayer on each loaded prefab's component to the prefab root itself, right after registration. When the prefab is instantiated, that reference should then point at the clone's root, the same way Unity remaps internal prefab references. This is probably the behaviour the dialog class expects. I cover both report dialogs in the same way, even though only the first is reached from the menu. A test should open the dialog through the other menu's button 5 and check that the contact text and the "Tell us the player ID" line appear. It should then tap Report and check that the opened URL ends in the player's id, tap Close, and confirm that the instance is null, that no ReportDialogLayer object is left and that no exceptions were raised.